A user record has no way to carry its parents' details. We need each user, in practice a student, to have filiation data: father's and mother's names, tax numbers, addresses, postal codes, phones and emails. The business user object should give access to this data, create it when the user has none yet, and save it together with the user on insert and update. That way callers never have to persist it separately or handle the user ID themselves.

Today the Utilizador class already saves its groups as part of its own save: Insert calls base.Insert and, when it gets a positive id, GravarGrupos, and UpdateRow does the same when base.UpdateRow succeeds. Filiation lives in its own table, keyed by refUtilizador, with a list that can load by user through SelectRowByUtilizador. The natural fit is to copy the groups pattern. I'll add a lazily loaded Filiacao property that fetches the existing row when ID is not zero. Otherwise it falls back to a fresh instance, so callers can set fields on a user that hasn't been inserted yet. A separate save call for callers would leave orphaned or missing rows, so I'd rather not expose one.

Then GravarFiliacao runs after the groups in both Insert and UpdateRow. It does nothing if the filiation was never touched (_filiacao null) or ID is still 0. Otherwise it stamps refUtilizador with the now-known ID, which matters on insert because the new instance was built with ID 0, and calls UpdateOrInsert. I need the using for the new namespace. The test should set Pai and a full postal code through CodigoPostalPai, insert, and reload. Then it checks the name round-trips and that PaiCodPostal2 holds the part after the dash ("123"). Cleanup must purge the filiation row before the user.